When an error detail contains link text that is not a valid absolute URL, the error details pane can end up showing a partial or empty paragraph, and clicking it can crash. Invalid links should still show the full detail text as plain, unlinked text, and clicking should do nothing.

Right now the code builds a paragraph, mcPara, from detailString and fills it with inlines as it goes, including a Hyperlink, MyLink, whose text is the extracted URL. The Hyperlink only gets its address when new System.Uri(link_URL) runs. If that constructor throws, the catch just logs "Error converting string to flowdoc" and the paragraph is added with whatever inlines it already holds. That can be partial or garbled text. MyLink also stays non-null with a null NavigateUri, so ErrorDetails_MouseDown dereferences NavigateUri.OriginalString and throws.

I could validate the URL up front with Uri.TryCreate, but the parsing path has other ways to throw. Resetting in the catch handles all of them: clear mcPara.Inlines and add a single Run with detailString. The paragraph is still added to the FlowDocument afterwards. The click handler also needs a null check on NavigateUri. I'll update the comment to match. A test should feed a relative or malformed link, then check that the paragraph text equals detailString and that clicking does not start a process.